The shape picker drop-down fills its list and casts its items using a ShapeType reached through a long, unclear nested path. That makes the control hard to read and ties it to a location that does not say what the type is. It should instead use the ShapeType in Fennoro.Log.Graph.Rendering.Shapes. The picker should still offer Square, Triangle, Diamond and Circle in that order, and measure and draw each entry exactly as it does today. The goal is readability and consistency, with no visible change in behaviour.

Today `PopulateShapes` clears `Items` and adds four enum values: Square, Triangle, Diamond and Circle. Each is reached through `BJKOPJAHAAHNHCKPCPMLJHGOKMDCOOEJAHLE.PGNPNFFJODCDFMNGACFOLCDLEPCPEEGOIGNN.ShapeType`. The measure path and the draw path each read `Items[e.Index]` and cast it back to that same nested `ShapeType`. They pass the result, with `shapeSize`, to the `OOHGJHKMOGPLNKLAPLKFLEMKNFMLPHAHFOFP` factory to get a path. The measure path uses that path's bounds to size the row. The draw path draws the path inside a graphics container. The type path is unclear and says nothing about what the enum is. I want all of these references to name `Fennoro.Log.Graph.Rendering.Shapes.ShapeType` directly.

The important constraint is that the items are boxed enum values. The casts in the measure and draw handlers unbox whatever `PopulateShapes` put in. If I move only the population over, or only the casts, unboxing fails at runtime the first time a row is measured. So all three places change together. I keep them fully qualified rather than adding a using directive or alias. The surrounding code already spells out long qualified names, and a `ShapeType` alias next to the other nested class could hide which type is meant.

Several things still need a look. The factory method stays on the unclear class, and I am now handing it the namespaced `ShapeType`. I need to confirm its parameter accepts that type. Probably the nested name and the namespaced one refer to the same enum, or the factory was already typed against the namespaced one, but I should check before relying on it. The text-size helper `BJNOIDODBNAJDGFENKDLDEAFONHDGJEDBNBB` is unaffected because it takes only graphics and font. The row-height logic, which keeps a row no shorter than the font value, also stays as it is. I should also search the rest of this control for any other place that reads `SelectedItem` or casts `Items`, such as a getter for the chosen shape. Any such place must move to the same type, or it will throw the same unboxing error.

A test should fill the control and check that it holds exactly four items, in the order Square, Triangle, Diamond, Circle, each of type `Fennoro.Log.Graph.Rendering.Shapes.ShapeType`. It should then drive measure-item and draw-item for every index and confirm that none throws and that the measured bounds match what the factory produces for that shape and size. Selecting an entry and reading it back as the namespaced type is worth covering as well.